The material box folder operations on the remote client service (move, copy and delete) put the user parameter after the folder IDs and tokens. Other remote calls such as GetUserAsync are moving to take the signed-in user first. These three are the odd ones out. The wanted result is that all three take the signed-in user as their first parameter, with the cancellation token still last. That way the whole remote client surface reads the same way and callers don't have to remember a different order for each method.

Right now MoveMaterialBoxFoldersAsync and CopyMaterialBoxFoldersAsync take the document group IDs, then the destination token, then the ISignedInUserCore, then the cancellation token. DeleteMaterialBoxFoldersAsync takes the IDs, then the user, then the token. Each body hands off to RunPersonalUserFunctionAsync, which supplies its own user token to the request lambda. So the position of the user argument matters only at the signature and at call sites. Elsewhere in the service, GetUserAsync is being changed from (userId, user, token) to (user, userId, token), and the annotation thumbnail download also moves user to the front. These three folder methods should follow the same convention.

I'll move the user parameter to the front and keep the relative order of everything else, so the IDs still come before the destination token. I'm only changing signatures here, with no overloads or default values. Keeping the old order in a wrapper would leave the inconsistency in place. The bodies and the XML doc comments stay as they are, since the param tags are matched by name rather than position. The cancellation token stays last, matching the rest of these methods.

The risk is at the call sites and in the interface. IRemoteClientService probably declares these methods and has to be updated to match. Every caller then needs reordering. Because ISignedInUserCore and IEnumerable<long> are distinct types, a caller left in the old order should fail to compile rather than quietly swap arguments. Mocks or fakes of the interface used in tests will need the same update. A test should call each method with a known user and ID list and check that the request goes out for the same IDs and destination token as before.